The viewer panel that handles messages from the web UI has its own private helper for reading an optional string property from a JSON message. The plugin already has an equivalent helper in its update service. Two copies of the same small parsing rule can drift apart, so one part of the plugin may treat a missing or non-string field differently from another. I want the panel to use the existing shared helper for every string field it reads. Message handling should behave exactly as it does now, and there should be a single definition of what counts as a usable string property.

Right now ViewerPanel reads string fields from incoming web messages through its own static Str helper. That helper returns the property's value only when the element is an object, the property exists, and the value kind is String; otherwise it returns null. It is called in many places. The message pump uses it for "type". deleteModel uses it for "cloudFrontUrl", and saveView uses it for "name". The upload path uses it for "name" and "replaceCloudFrontUrl", and ProjectAsync uses it for "projectId" and "op", including the text of the unknown-operation exception. The update service, in namespace MiroNo.RhinoPlugin, has a private Str with the same signature shape whose body starts with the same object-kind and TryGetProperty checks. So there are two copies of one rule.

I'd rather keep one copy. The existing one in the update service is already the more established of the two, so I'll widen it from private to internal and delete the panel's version. Moving the helper into a new shared utility class is an option, but it would mean touching the update service's own call sites for no real gain. The panel's Num and Nums helpers stay where they are, because only the string reader has a twin. Calling the helper as UpdateService.Str is slightly odd, since the panel has nothing to do with updates. Still, it's the smallest change that removes the duplication, and a later move into a neutral home stays easy.

The thing I need to confirm is that the two bodies really match past the part I can see at a glance. The shared one must also require JsonValueKind.String before calling GetString. If it doesn't, a numeric or boolean "op" or "type" would behave differently. The signatures also differ in nullability: the update service declares a plain string return, while the panel declared string?. The update service file probably has nullable annotations off, so at the panel's call sites the result is oblivious. Every caller already either coalesces with ??, passes the value to a parameter that accepts null, like the replaceCloudFrontUrl argument, or only switches on it or interpolates it into the exception text, so behavior and warnings should be unchanged. The switch on "op" still falls through to the default case on null, and the error message still prints an empty value there.

Beyond the panel, the update service's method changes visibility and nothing else. I should check that nothing else in the assembly already defines an internal Str that could clash or confuse call sites. I also need to make sure no other file in the panel's partial or nested types still calls the old unqualified Str, since that would stop compiling.

A test should pin down the shared helper's contract directly. It should return the string for a present string property. It should return null for a missing property, for a non-string value such as a number or null literal, and for a non-object element such as an array. At panel level, a message with no "type" should still be dispatched as the empty type and rejected as unknown. A project request with a numeric "op" should still raise the unknown-operation error rather than being read as text.